The transaction forms do not agree on what to call the shared form-mode and event-type values. This form checks for a read-only view mode and logs failures under an upper-case error type, while sibling forms use other spellings for the same ideas. The spellings need to match the names the shared enumerations actually define, so that the project compiles and every form keeps behaving as it does: grid edits, totals, row defaults, key handling and the context menu stay locked in read-only mode, and caught exceptions are still logged as errors.

This form's product grid handlers all guard on `_fmCurrentFormMode == FormMode.READ_ONLY_VIEW`. That covers `CellValueChanged`, `RowsRemoved`, `RowsAdded`, the key-down handler, the context-menu `Opening` handler and the cell handler near the top of the file. Each bails out when the form is only displaying a record, so no totals are recalculated, no default row values are written and the Insert/Delete menu items stay disabled. Every catch block builds a message with a `StringBuilder`, appends the inner exception's message when there is one, and calls `Program.LogEvent` with `REventType.ERROR` plus the current method and declaring type names.

The sibling transaction forms spell the same concepts differently. One checks `FormMode.ReadOnly` and logs with `REventType.ERROR`. Another uses `FormMode.ReadOnly`, `FormMode.AddNew`, `RecordNavigation.First/Previous/Next/Last` and `REventType.Error`. All of these are being brought onto one vocabulary: `FormMode.ReadRecord`, `FormMode.AddRecord`, `RecordNavigation.MoveFirst` and the other `Move…` members, and `REventType.iTError`. I'm taking those as the names the shared enumerations define. Whichever spelling a form used, the inconsistency means some of these references cannot resolve. So the fix in this file is to reference the canonical members, not to change any logic.

I could add aliases to the enums so the old names keep compiling. That would leave three or four spellings for one state and invite new code to pick any of them. Converting the callers keeps one meaning per member. `iTError` is an unusual name, and I'm not going to guess what the prefix means. I'll use it exactly as the other forms now do so that logging is uniform.

In this file the work is mechanical. Every `FormMode.READ_ONLY_VIEW` becomes `FormMode.ReadRecord`, including the inequality test in `ctxmnuIssueDGV_Opening`. Every `REventType.ERROR` in the catch blocks becomes `REventType.iTError`. The conditions around these references stay as they are: the `e.RowIndex < 0` checks, the `NewRowIndex` skip, the `CurrentCell == null` guard and the Tab/Enter branch all keep their current shape. I need to catch every occurrence, because a single leftover reference to a member the enum no longer has would break the build. Any other `FormMode` or `RecordNavigation` usage elsewhere in this form, such as code that sets the mode, still needs a look even though it doesn't turn up in the handlers I'm touching.

Elsewhere, the other transaction forms and anything else in the project that names these enum members have to move in the same step. That includes mode setters like `cmdAdd_Click`, `NavigateRecord` calls and colour-by-mode helpers. I should also check whether anything persists or compares these values by name or underlying integer. That could be log storage keyed on the event type, or a saved mode. If the members were renamed without their ordinals changing, stored data probably stays valid, but I'd confirm that in the enum definitions.

The build is the main check, since a missed reference is a compile error. Beyond that, a test should show that in read-only mode, editing or adding rows in `dgvProducts` leaves totals untouched, adding a row writes no defaults, and the Insert/Delete items stay disabled when the menu opens. In add or edit mode, changing Quantity or Amount should update the document totals, and deleting a row should recalculate them. A forced exception in one of the handlers should produce a log entry with the error event type and the right method and class names.